The in-memory query tests cover unsupported operators but do not yet cover two risky shapes. One is Skip followed by Where: it must be refused, not quietly evaluated as if the filter came first. The other is a null local variable compared twice in a single query. Both need tests so wrong results cannot slip through.

The existing tests check that MemQuery<Person> throws for GroupBy and for an anonymous-type Select. They do not look at how operators are ordered. A translator that gathers Where predicates and paging separately could apply Skip(1) after a later Where. For Ann, Bob and Cid ordered by name, that gives a different answer from LINQ semantics, which are skip-then-filter. I don't want to guess at the correct result. I'd rather the provider refuse, so the test asserts with ThrowsAny<Exception>. That accepts whatever exception type the provider raises, since I'm not yet sure which it is.

The second case covers a captured local that is null and used twice. If the translator turns captured values into parameters, reusing the same closure field twice, or comparing against null, could break parameter naming or null handling. With only Ann present, Name == none should match nothing, so Names(...) should be empty. Both tests reuse the existing Names helper and DemoEcoSpace setup. If either fails, the query translation code probably needs fixing, not the tests.